The end-to-end offers tests stop at the catalogue reader and say nothing about product scanning. Jobs 26 and 27 are therefore untested. Scanning a known product's EAN should open that product's sheet with its name and price, and from that sheet the user should be able to add the product to the shopping list. Scanning a code the server does not recognise should show the server's own message and no sheet. Without these checks, a regression in the scan-to-sheet flow or in unknown-code handling would ship unnoticed.

The test class already drives logged-in sessions against a fake server. It runs commands on the main thread through Run and session.OnMain, and it reads results back with WaitUntil, ViewModel<T> and Screen. The last test covers the catalogue reader's pager. The scan path is exercised nowhere. What I need is an entry point that behaves like a real scan without a camera. InfoProduitScanViewModel.GotScanResult takes a ScanResult with BarcodeValue and BarcodeFormat, so I can construct the view model on the main thread and feed it an EAN_13 result directly. That needs the Bill.ViewModels.Scan and Bill.ViewModels.InfoProduit usings.

For the known code, I scan "3250390000013" and then wait, with a 15000 ms timeout because the lookup goes to the server, until an InfoProduitViewModel exists and its InfoProduit.Libelle is non-null. Waiting only for the view model would race the data load. Then I check that Libelle is "Lait demi-écrémé Bill 1 L" and that the same text is on screen, so the binding is covered and not just the model. Next I execute AddProductToMemoCommand and wait for AddedToMemo. I also confirm through ListeMemoManager.Shared.GetExpressions() that some ExpressionOrigine contains the label. Matching with Contains instead of equality allows for the list entry decorating the name. The fake server probably needs to know this EAN and return that label. That still needs a look, along with whether "1234567890128" is absent from its catalogue.

For the unknown code, the test should pin down two things: an alert appears, and no product sheet view model exists once it has. I use session.Alerts.Any() with the same timeout, then assert that ViewModel<InfoProduitViewModel>() is null. Checking the exact alert text would tie the test to server wording. Presence is enough for "answered with its message", though asserting the text later would be stronger.